The chapter progress check portal cannot be used to check chapters one after another. When I start a chapter from the portal and its event ends, the game carries on along the normal flow instead of going back to the portal scene. The portal marks the data as test data before starting, but that mark seems to have no effect: the game never treats the play as a test. The portal should get its scene back after the event, so testers can check chapter progress repeatedly without going through the title each time. A regression test should cover this.

The local cache's IsTest getter always returns false, and SetTest has an empty body. The portal calls SetTest(true), but that value is dropped, so any code that asks whether this is a test play gets "no". The Test_ChapterProgressCheckPortal flow probably relies on that flag when the event ends and calls GameFlowManager.Exec again. With the flag always false, it follows the normal path and never reloads the ChapterProgressCheckPortal scene. The fix is to give IsTest a private setter and have SetTest store its argument. I could make the portal flow track its own state instead, but the portal already sets this flag and the flow already reads it, so making the flag real is the smallest change. The existing reset handling still needs a look to see whether it should clear IsTest. I also need to check every other reader of IsTest, because the test branches they contain will now run for the first time.

For the test, Boot waits until Title is loaded and Splash is not. I think Title's preload then puts the save back into the cache, which would overwrite anything a test sets on the cache right after booting. I'll have Boot also run 60 more frames so the preload finishes first. With that wait in place, the extra voice test probably no longer needs to call DataManager.I.SaveSystemData() to keep its SetGameClear(true) from being overwritten, so I'll remove that call.

The new test sets up a one-row db_mst_chapter_table for chapter 1, character 1 against character 2, and boots. It then does what the portal's start button does: SetTest(true), character 1, chapter 1, ChangeFlow to the portal flow type, and Exec. It waits for a ChapterProgressScene while Title is unloaded and runs a few extra frames. It then calls Exec as the event's end would and asserts that the ChapterProgressCheckPortal scene loads within 600 frames, reporting any exceptions the frame loop collected if it does not.